On the 300mV range, the printout never shows "over" for either channel, even when the reading is above the range limit. Instead it prints an oversized millivolt value. Out-of-range readings need to be flagged as "over" so the printed report isn't misleading.

In the print routine of Hintergrund, when DS.MessbereichK1 or DS.MessbereichK2 is " 300mV", the code compares wert.MesswertK1 (or K2) directly against range1_max. The displayed value in the Else branch, however, is wert.MesswertK1 * 1000 formatted as "##0.0". So the measurement is stored in volts and shown in millivolts. The comment says the range values come from the minilog firmware, and range1_max is probably given in millivolts. That means the check compares volts against a millivolt limit, and it practically never trips.

The fix is to scale the value by 1000 in the comparison, so the test uses the same units as the printed value. I am leaving range1_max unchanged rather than dividing it, because it probably mirrors firmware values and may be used elsewhere. The same fix applies to both channels. The other ranges' checks in this routine still need a look for the same unit mismatch. A test should confirm that on the 300mV range a reading just above range1_max/1000 V prints "over  ", and one just below prints the millivolt number.